When `StepShape_HArray1OfConnectedFaceSet.DownCast` (and the other wrapper `DownCast` methods) gets an object of the wrong type, it returns a non-null wrapper around a null native handle. Callers can't test the result against null the way they would expect. On a type mismatch, `DownCast` should return null.

Right now `DownCast` passes the pointer from the native `..._DownCast` call straight into the wrapper constructor with ownership set to true. When the native side returns a zero pointer because the types don't match, the caller still gets a live managed object. A `ret == null` check can't catch that, so the failure probably only shows up later, at the first member call on the empty wrapper. There is even a comment here asking callers to check the result, but they have no clean way to do it.

I'll keep the native pointer in a local `IntPtr`. If it equals `IntPtr.Zero`, the method returns null; otherwise it builds the wrapper as before. The pending-exception check stays where it is, so native errors still throw. The comment goes, since the behaviour now explains itself. The same pattern needs to go into every generated `DownCast` (Geom, Geom2d, WNT and others). Where plain `IntPtr` may not resolve, I'll write `global::System.IntPtr`. A test should pin down both cases: a mismatched downcast returns null, and a matching one returns a non-null wrapper.